The helper that reports how many columns a table has for multi-column text is called `MultiComumnMode`. The name is misspelled and reads as a mode or flag when it actually returns a count. I want a clear, correctly spelled name so the call sites read properly and the method is easy to find by search.

The private method takes a `Table`, wraps it in a `MultiColumnText`, and returns an int. Its comment says 0 means the table is not a multi-column text. The loop that groups tables treats a result above 1 as starting or extending a multi-column run, so callers use the value as a column count and compare it numerically. The name `MultiComumnMode` has a typo and suggests a mode. That misleads readers, especially where `oldmode` is compared with the value for `newTable`. I'll rename it to describe what it returns. I'm not splitting it into separate "is multi-column" and "count" methods, because every caller already needs the number.

This is a pure rename, so behaviour must not change. Every reference has to move together. That covers the loop in this file and the page-break code elsewhere that computes `oldmode` and compares it against the new table. A compile is the main check. A small test should pin the return values: 0 for a table that is not multi-column, and the right count for a multi-column table.